Several operator actions on this view model can fail without anything being recorded. When the operator confirms a reset from the cancel dialog, and when they repeat the activity, move the lift home or to the safe position, or lock or unlock the head, any exception thrown by the activity escapes the handler. Proceed and Reset already log their failures, but these paths do not. They should behave the same way: log the error and leave the UI running. That way hardware or reset failures can be diagnosed, and an unhandled exception from a dialog callback or command does not bring the application down.

Today the confirmation callback passed to the dialog awaits `_activity.ResetActivity()` inside an `async` lambda. It then revalidates `StabilizationTime`, `ProcessTolerance` and `OverallTareWeight`, calls `SetAsUnchanged`, and raises `ResetCommand.RaiseCanExecuteChanged()`. Nothing catches an exception along that path. The five small wrappers, `RepeatActivity`, `MoveLiftToHomePosition`, `MoveLiftToSafePosition`, `LockHead` and `UnlockHead`, just await the matching `_activity` call. Their doc comment says outright that they do not catch exceptions, unlike Proceed and Reset. The dialog callback is probably invoked as a fire-and-forget async delegate. If so, a throw there either goes unobserved or crashes the dispatcher, and there is no log entry in either case. The command wrappers have the same problem when the command framework does not observe the returned Task.

I'm following the pattern Proceed and Reset already use: a try around the call and `Logger.Error` in the catch. I could factor out a helper that takes a `Func<Task>` and wraps it. That would remove five near-identical blocks. But the existing handlers are written inline, and I'd rather keep the file consistent than introduce a new abstraction for this. In the dialog callback I wrap the whole body, including the `r.Confirmed` check, so the existing flow stays the same. The comments about ordering stay as they are: the field is cleared before the reset, and the activity is marked unchanged last. The summary comment on the wrappers also has to change, because it would otherwise describe behaviour that is no longer true.

One edge case matters. If `ResetActivity` throws, the revalidation, `SetAsUnchanged` and `RaiseCanExecuteChanged` are all skipped. `SmallestNetWeight` has already been cleared by then, so the view can end up half reset, with stale validation errors and the activity still flagged as changed. Logging doesn't fix that, but it at least makes the failure visible. Whether the UI should also be resynchronised on failure is a separate question to look at. I'm catching `Exception` broadly here, which also swallows cancellation exceptions. That matches what Proceed and Reset probably do, but it's worth checking.

Tests should pin down a few things. When the activity mock throws from each of the five operations, the wrapper completes without rethrowing and `Logger.Error` receives the exception. When the dialog is confirmed and `ResetActivity` throws, the callback completes and the error is logged. A successful confirmed reset still revalidates, marks the activity unchanged, and raises can-execute-changed. An unconfirmed dialog does nothing.